When a lord opens a friend's player-info panel from the private friends member popup, the battle statistics at the bottom should show that friend's figures. Today only the name and power are checked. A regression that shows the lord's own won/lost counts would go unnoticed.

The test clicks Btn_EnterInfo in the MemberPop of UIPrivateFriends. It then asserts that UIPlayerInfo shows "Hilde#1" and "Power: 5,000". Those labels live in the Top section. The BottomInfo block under Mid/ScrollView holds the won/lost figures and is never looked at. A panel that loads the name from the friend but the stats from the lord's own profile would still pass. That kind of mix-up is easy to make when the panel is built for the local player and then reused for others.

The bottom block probably fills in later than the header, possibly through a separate request or a scroll view rebuild. So I wait with session.FramesUntil until Texts on BottomInfo returns five entries, capped at 600 frames. Only then do I compare against the exact sequence of labels and values, including the full-width colon in "Battles won：" and "Battles lost：". The test should pin 18 wins and 5 losses for Hilde. Those figures are assumed to differ from the lord's own, which still needs a check in the fixture data.